The GET endpoint for a user's own avatar ("my-avatar") sits in a different part of the controller's partial-class split than the upload endpoint for the same route. It should sit with the other avatar actions so that avatar handling is kept in one place and is easier to maintain.

This file holds part of a partial controller. It has a helper that forwards to PostController.LogModerationEvent, and it has a MyAvatar region containing GetProfilePicture. That action builds an ApplicationDbContext from the request services and loads the current user. If ProfilePicturePath is empty it returns NotFound. Otherwise it returns PhysicalFile with the path resolved under Constants.AvatarDirectory. The POST "my-avatar" upload action sits in a MyAvatar region in another file, so the feature is split in two. I'm moving GetProfilePicture into that other region, just above UploadProfilePicture, and deleting the region here. I'm not rewriting or merging anything, so the route and behaviour stay the same.

After the move, this file no longer needs Microsoft.AspNetCore.Mvc or Microsoft.EntityFrameworkCore, so I'm dropping those usings. The destination file probably already imports both for UploadProfilePicture, but I still need to check. Only one copy of the action must remain, or there will be a duplicate-member compile error. A test should confirm that GET my-avatar still returns NotFound when no picture is set and returns the file with the right content type when one is set.